Hovering the pointer over a polar intensity grid series, or hit-testing it, fails with a null reference exception when the series has no data assigned yet. A point within the angle and amplitude range of an empty series should simply count as a miss and not crash the chart.

The method converts the coordinate to polar form with m_axis.CoordToValue. It then turns the angle into radians and checks it against m_dBeginAngleRad and m_dEndAngleRad, and checks the amplitude against m_dMinAmplitude and m_dMaxAmplitude. When all four comparisons hold, it calls m_data.GetLength(0) and GetLength(1). The range fields probably keep values even when no grid has been set, so a series with a range but no data passes the test. It then dereferences a null m_data.

The smallest fix is to put an m_data != null check at the front of that same condition. An empty series then takes the same path as a point outside the range, whatever that path returns. Throwing an error would not fit a query that is meant to fail quietly. The polar intensity series in the MVVM and bindable WPF chart flavours have the same check, so I add the same guard there too and keep them consistent. A test should hit-test an in-range point on a series with null data and expect a miss, not an exception. It should also confirm that a point in range still resolves once data is set.